Many lesson screens use the geometry "red box shift right" constant for things that have nothing to do with a red box. Examples are the font size of axis tick labels in the derivative and area graphs, text x-positions, a UI label offset, and lab slider values. The constant's number just happens to match what those places need. That coupling is fragile: any adjustment to how far the red box shifts would silently resize or move unrelated labels and lesson content. I want every unrelated use to stop depending on it, with each lesson looking exactly as it does now.

In this file, three graph stages build their `g.TextPos` arrays: the flat-tangent practice with the "−2" and "2" labels, the `A(x) = 20x − x²` check, and the `A(x) = 30x − x²` practice. Each entry is four floats. The first two are clearly the label's x and y in plane coordinates. The last appears to be the text size, since the title rows use 15f there. The tick labels put `GeometryRedBoxShiftRight` in that size slot, and their third value is 6f, where the title uses 2f. So the size of these axis numbers comes from a constant whose name describes moving a red box sideways.

The underlying problem is reuse by coincidence. Someone probably needed a 12 and reached for a constant that already held that value. Across the project the same constant shows up as an x coordinate in plane text and tick marks, as the first field of a `Vector2` offset on a pathway label, as a `GeoText` size for domino numbers, as a lab's initial slider values, and as an LCD lab parameter. None of these share meaning with the red-box shift. If that shift is ever tuned, all of them would drift with it.

I will write the plain literal `12f` at each of these sites rather than introduce a new named constant. The neighbouring entries already use bare numbers for size and position, such as 6f, 11f, 15f, 16f and 9.3f. A literal keeps each array readable and consistent with its siblings. A single shared "twelve" constant would just recreate the same accidental coupling under a different name. Where a true tick-label size concept exists, it could be named later. But the uses differ in kind: sizes, coordinates, pixel offsets, slider values. No single replacement name would be honest for all of them.

The key constraint is that nothing visible changes. That holds only if `GeometryRedBoxShiftRight` currently evaluates to 12. The choice of literal implies it does, but I still need to confirm the definition before relying on it. Beyond this file, every other reference needs the same treatment. Once they are all replaced, the only remaining uses should be the actual red-box positioning code, and I need to check that those are untouched. The title rows at (8f, 9.4f) keep their 15f size and are not affected.

For verification, a test or visual check should pin down that the tick labels in these three graphs still render at the same size and position. The same goes for the other lessons: the domino numbers, the ruler tick at x = 12, the pathway label inset, and the eccentricity and LCD labs' starting values. A useful guard is a search confirming that `GeometryRedBoxShiftRight` is referenced only where the red box is laid out. Then a later change to its value would move only the box.